The workspace settings page does not build. It calls page-navigation and form-error helpers, a settings endpoint, a delete call, a WhatsApp importer and an open-invites API that the app does not have. It also relies on helpers for the logo, address check, accent swatches, sidebar theme and confirm state that are never defined. I want it to work as a real dialog: logo, name, address with a live check, accent colour, sidebar style, working hours for admins, Save, Cancel that closes the window, and delete or leave. Import and the invite rows can stay off until their backends exist.

Right now the general page's row iterator keeps all its state in locals: `note`, `name`, `current`, `slug`, `problem`, `changeAddr`, `accent` and `sidebar`. It then wires handlers to functions that are not defined: `Logo()` fills `logoRow` as a side effect, and `ScheduleCheck`, `ApplyAddress`, `RefreshIcons`, `DrawThemeChoice` and `UpdateState` are missing. The submit handler, cancel, delete and leave all go through `App.ClosePage`, `App.SetFormError`, `store.Api.UpdateWorkspaceSettings`, `store.Api.DeleteWorkspace` and `store.Leave(store.CurrentId)`. None of these resolve. So the cause is not a logic slip. The page was written against an app shell and API surface that do not exist here, and it cannot compile.

The saving, slug preview, delete and leave logic belongs in another part of this partial class. There, `Save` patches /workspace, and `PreviewSlug`, `SaveSlug`, `Delete` and `Leave` use the fields the form holds. That only works if the form state lives on the instance. So I turn those locals into fields and assign them here instead of declaring them. I could have passed a bundle of controls into each handler, but the class is already split across partial files, and fields keep the handler signatures short. Cancel becomes `win.Close()`, because this is a dialog window and not a page in a host. The current slug is looked up by `store.WorkspaceId`. Working hours save through `store.SaveWorkspaceHours` instead of building a JSON body inline. That also lets `using Nook.Net` go.

The swatches and the theme choice are small and only matter to this page, so I write them as local functions next to their panels. `RefreshIcons` clears `swatches` and redraws eight fixed colours, giving the one equal to `accent` a `Pal.Gray900` border. `DrawThemeChoice` draws light and dark buttons, with the selected one as "primary". Each click sets the value and redraws. The logo row now adds `Logo(64)` and `LogoButtons()` as children directly, instead of relying on a side effect.

I do not want to delete the WhatsApp import, the old submit body or the invite rows. I wrap each one in its own `#if` symbol (`WA9_IMPORT`, `WA9_SETTINGS`, `WA9_INVITE_ROWS`) with a comment saying what is missing, so they stay readable and can come back once the backing APIs exist. The invite rows repeat Admin.People's invites anyway.

Edge cases to keep. With no workspace matching the id, the slug baseline is empty. The accent falls back to "#5b4bdb" and the sidebar to "light". The change button starts disabled through `On(changeAddr, false)` and the close button through `On(close, false)`. The delete hint uses a generic label for an unnamed workspace, while the confirm prompt uses the raw name. Removing the `check` counter means slug previews are no longer sequenced here. I still need to check whether `PreviewSlug` ignores a stale response when typing is fast, since the TextChanged handler now awaits it directly. I also need to confirm that `Delete` and `Leave` report errors into `note` and close the window.

A test should build the rows and check a few things. The change button starts disabled. Clicking a swatch moves the border to that colour. Clicking "dark" makes it primary and "light" secondary. Cancel closes the window. The slug box starts with the slug of the workspace whose id is `WorkspaceId`, or is empty. The close button stays disabled until the typed text matches the workspace name.